Under an evaluation licence, a synchronization that runs out of convert quota partway through loses the contacts it refused. The run still moves the user's updater date forward, so those ACT! changes count as already handled and never reach Outlook later, even after the counter allows more conversions. Refused changes should be picked up and sent on a later run once the quota permits.

Today Process_User_Contacts moves the user's updater dates to dRunStart after every run that was not cancelled and took all contacts, meaning not -F and not -GUID. Take_Evaluation_Convert returns False when Counter_Remain is at or below zero, but nothing remembers that a contact was turned away. So the date still advances past the refused contact's edit time, and the next run treats that contact as unchanged. I want to record a refusal with a module-level flag that Take_Evaluation_Convert sets when it declines. I then add that flag to the conditions that hold back Update_Conversion_Date_For_User. It must be reset for each user in the loop, so one user's refusal doesn't keep another user's date from moving. Trying to move the date only partway, up to the refused contact's edit time, would be fragile. Keeping the old date is simpler, and contacts that already converted are probably just seen again as unchanged. That still needs a look. I also update the summary comments to say a refusal keeps the date.

The existing test dated its edits a minute in the future. That hid the bug, because those edits stay newer than any run start. The test should set the conversion date ten minutes back and date the edits five minutes back, as real ACT! edits would be. After the run that refuses one contact, the test starts a new evaluation without wiping the database and synchronizes again. It should then expect exactly one Outlook update and "Partner" on both contacts. To support that, I split the evaluation reset out of Fresh_Synchronization into a helper the test can call on its own.